This jobs test file carries its own private helper that drives the sign-in screen. It nearly repeats the shared sign-in step that the test harness's Start class already offers. The only difference is that the shared step always signs in as the same fixed user, and this test needs a particular user. The duplicate should go, so that sign-in is driven in one place and the shared step can sign in as any user a test asks for.

Right now the test has a private static SignIn(Start, string) helper. It waits for ChallengeCredentialsViewModel in the AuthRegion, sets UserName to the given user and Password to "Secret1", and executes SignInCommand on the UI thread. Start.SignIn(password, company) does the same with a hard-coded "ann@example.com", and for a non-negative company it goes on to handle the company step. This test needs its own user for both the first and the second Start, so it could not use the shared method. That is why the copy exists.

I'm adding an optional user parameter to Start.SignIn that defaults to "ann@example.com". Existing callers keep their behaviour, and this test can call first.SignIn("Secret1", company: -1, user: user) and do the same on next. I'm not keeping a thin wrapper here, because that would just hide the shared step again. Passing -1 for company probably matches the old helper, which stopped after credentials, but I still need to check what Start.SignIn does when company is negative, to be sure it doesn't wait for a screen this flow never shows. The RalveVio SignIn using goes as well, since ChallengeCredentialsViewModel was only referenced by the deleted helper. The test must still pin down that the profile is stored with the chosen path, and that the second launch reaches HomeViewModel without ever showing ConfigurationWorkflowViewModel.